The COM-visible Set_Appserver method on the KBeTicso component takes two parameters with meaningless names, valueA and valueB, and stores them in fields with the same names. Callers, including COM clients that see the interface's parameter names, cannot tell that the first is the server and the second is the port. The parameters and stored state should carry descriptive names so the API documents itself, with no change in behavior.

Right now Set_Appserver(valueA, valueB) copies its arguments into g_valueA and g_valueB and passes them straight to KactusDiscovery.ServiceWrapper to build the channel. InicializaServer later replays the same two fields to rebuild the connection before calling ProgramLogin. Nothing in the names says what they hold. The ServiceWrapper usage tells me they are a server and a port, so I am renaming them servidor and puerto. Spanish matches the existing Spanish in the file, such as the expiry Message and InicializaServer.

This is a rename only. Types, argument order and the wrapper call stay the same. The COM interface IKBeTicso declares the same method, so I am renaming its parameters too to keep it consistent with the class. The interface GUID and the method signature types do not change, so binary COM compatibility should hold. Clients that use named arguments would break, so that still needs a check. Any other implementers of IKBeTicso probably deserve a look as well. A test only has to confirm that calling Set_Appserver and then reinitializing still connects with the same server and port.